Calling GetPenData on a connected pen only switches hover mode off. It never asks the pen for its data, so callers who use it to fetch pen data get nothing back. It should still turn hover off and also send a data request to the pen.

Right now DigitalPenHID.GetPenData does nothing except call SetPenHoverMode(false, penserial). Going by its name, the method should fetch data, but no request ever reaches the native side. The fix is to keep the hover-off call first and then call the native getPenData with digitalPenHIDPtr and the serial. I'm not adding a separate request method, because that would split what callers already think of as one action. Hover has to be off before the request goes out, so the order matters. I'll leave GetPenData's signature and void return type as they are.

On the test side, the existing hover test in the DrateRo.HID.Tests namespace needs a way to see requests. I'll import penDataRequests(serial) from DrateRo.dll the same way penHoverMode is imported, and rename the test to describe the new behaviour. After connecting P6, turning hover on and calling GetPenData, the test checks that hover mode is 0 and the request count is exactly 1. That pins down both the hover-off effect and a single request per call.